The 24-byte message-header size is written as a bare literal across the socket and server code, both for framing outgoing messages and for validating incoming ones. Every site should use one shared definition, so the header length cannot drift between sender and receiver if it ever changes.

In NetSocket the receive loop reads a 4-byte length from each frame and rejects anything under 24 as "消息长度错误". The send path sets dwMessageSize to 24 plus the payload length and copies the payload in at offset 24. Both sites hard-code the size of NetMessageHead. The same literal shows up in FamilyServer, NetBServer and NetWServer, for their minimum-length checks, for DataParse.CutMessages and for DataParse.ReceiveData. If one of these copies ever disagreed with the others, framing would break without any error pointing to the cause. I'm replacing each use with NetConstDefine.kNetMessageHeadLength. That keeps the value a named constant in the class that already holds the protocol IDs.

Computing Marshal.SizeOf of NetMessageHead at runtime was an option. A plain constant keeps the wire format explicit and cheap, though it means the struct layout still has to match by hand. Behaviour must not change: the constant has to equal 24. A test should round-trip a message through SendData's framing and back through the receive loop, and check that a declared size below the header length still throws.